When the ambient background pulse is running and a triggered effect starts, both write the trigger amount on the material each frame. The ambient pulse can override the triggered effect, and when it finishes it snaps the value back to 0, cutting the triggered effect off early. A triggered effect should take over cleanly and play to its end undisturbed.

PlayEffectRoutine drives _TriggerAmount from the curve every frame and then forces it to 0 at the end. The ambient loop runs the same routine for its random pulses but, as its comment says, does not store that pulse in currentEffect. So when a triggered effect starts, two copies of the routine write the same property. Whichever runs last in a frame wins, and the ambient copy's final reset to 0 can land in the middle of the triggered effect. I don't want to store the ambient pulse in currentEffect, because IsEffectPlaying and StopEffect are meant to ignore it. Instead the ambient pulse should notice the triggered effect and step aside.

To tell the two apart without changing the routine's signature for the triggered path, I'll set a startingAmbient field just before the ambient loop starts the pulse. StartCoroutine runs the body up to its first yield at once, so the routine can copy the flag into a local and clear it before any other routine reads it. An ambient pulse then exits with yield break whenever currentEffect is non-null. It checks at the top of each frame and again before the final reset, so it never zeroes the trigger that the triggered effect owns. After that, the ambient loop simply moves on to its next interval.

I still need to check that the triggered path sets currentEffect back to null when it finishes. Otherwise every ambient pulse would bail immediately. Tests should cover three things. First, a trigger fired mid-pulse keeps its own values and is not reset early. Second, an ambient pulse alone still ends at 0. Third, triggered effects behave as before.